The table-definition code builds each table's index list through two aliases, x and xi, which point to the same list. Readers have to notice the aliasing to see that items added through xi reach RCGROUP_idx. The index setup should use one clearly named list, with unchanged behaviour.

Right now the RCGROUP setup creates a List<stHdrOO4Oindex> called x. It then declares xi as a second reference to that same list, adds the RCGROUP_PRIMARY entry through xi, and assigns x to RCGROUP_idx. Since both names refer to one object, the alias does nothing except make the reader confirm that. The PTXRAY file even needs a comment saying so. I'll replace the pair with one variable, indexList, and use it for both the Add and the assignment. The entry itself stays exactly as it is: lKeyLen=10, siColIdxId {1}, primary and unique.

Dropping the alias is simpler than documenting it in every file. The same pattern repeats across the generated table files (RECALL, RACE, RCTYPE, QUESTION, RAREMARK, RCGRPIT, REFASSIGN_OVERRIDE, PTXRAY), so they all need the same edit. In PTXRAY, order matters: the primary index is the third entry, so its list position is 2. A test should check that each *_idx list keeps the same entries, in the same order, with the same field values.